The local checkout factory gives back the checked-out branch only as a plain branch line (IRevLine), so callers lose the fact that it is a local Git branch. It should hand back the real local Git branch type, and every caller that only needs a branch line should keep working as before.

Here the SVN diff code calls localCheckoutFactory.TryCreate(project.FilePath), reads .Value without checking it, and unpacks it into a ValueTuple<IRemoteRepository, IRevLine>. The factory's result is changing to carry ILocalGitBranch in the second slot. ValueTuple is not covariant, so this declared tuple type must change to match, and the file needs the Api.Branches namespace. The item2 local can stay typed as IRevLine, because the diff only needs a branch line. IGitBranch is being made to derive from IRevLine, and ILocalGitBranch probably reaches IRevLine through it; I should confirm that, or this assignment will not compile.

I could instead keep IRevLine in the factory and cast at the few callers that need Git detail. That scatters casts around, so I prefer one precise return type. Every other TryCreate caller needs the same tuple update. The merge form will cast the wizard's selection, and WorkingCopyInfo.IsInfoOf widens to accept an IRevLine. This call keeps reading .Value unchecked. A test should check that the diff summary still runs against state.Branch for a project with a local checkout.